The UI code needs a set of named string values: thirteen atlas names (one of which has an alternate form), three prefixes, a popup sound name, a percent suffix, placeholder text for a missing sprite, a sample string for text measurement, a tag for hover logging, a log separator and a separator atlas name. Today the string-accessor file has nothing for these. Each value should be reachable from its own accessor, in the same style as the existing accessors in that file. Callers then have one consistent place to ask for each string instead of repeating literals.

At the end of this file sits the partial class with the unclear name 齜葫挠詗癟筫镨裢. Its last method simply returns an empty string. That is the pattern this file follows for string accessors: a small method that hands back a string and nothing else. The new values the UI needs have no accessor yet. My guess is that some of the calling code already expects them, but I still need to search the project to confirm who calls what.

I am going to add one small public static class per value, each with a static Get() that returns a string. AtlasName03 also gets a GetAlt(), because that atlas has a second form. I could fold all of these into the existing partial class as extra methods. Separate static classes give each value a name that says what it is at the call site, such as PopupSound.Get() or LogSeparator.Get(), and they keep a large class from growing further. Keeping the exact shape of the surrounding code also means nobody has to learn a second convention. Each accessor returns "" for now, the same as the neighbouring method.

Empty strings are the edge case to watch. An atlas lookup by an empty name will probably find nothing. Empty prefixes and an empty percent suffix mean concatenated labels look unchanged. A measurement done against an empty sample string will probably come out as zero width. Each caller has to tolerate that until real values are filled in. A test should check that every Get(), and AtlasName03.GetAlt(), returns a non-null string. It should also check that the names exist exactly as callers spell them, so a typo or a missing class shows up at compile time rather than at runtime.